In the settings window, only some of the text boxes turn light yellow when they get focus. The export, header/footer and import format boxes do not. Worse, choosing a placeholder from one of the placeholder dropdowns does not insert it where the caret was in that format box. It lands at a position left over from whichever other box last lost focus, or at the end of the text. The format boxes should highlight like the others, and placeholders should go in at the caret.

Configform has one shared pair of handlers for GotFocus and LostFocus. GotFocus paints the sender LightGoldenrodYellow. LostFocus stores the sender's SelectionStart in OptPos1 and resets BackColor to Transparent. These are wired only to TextEdit42–TextEdit49.

The placeholder combos work differently. ComboBoxEdit1, 2 and 17–20 each insert a token from DT1, DT2 or DT3 into TextEdit1, TextEdit2 or TextEdit3, or TextEdit25–28, at OptPos1. OptPos1 is never set when those format boxes lose focus, so the insertion point is stale. It is clamped with Math.Min to the box length, which explains the "end of text" cases.

The combo code already relies on a single shared OptPos1, and the handler's own comment says it holds the position of whichever box last lost focus. So the simplest consistent fix is to add TextEdit1–6 and TextEdit25–28 to the Handles clauses of both existing handlers, rather than keep a separate caret variable per box. TextEdit4, 5 and 6 have no combo that I can tie to them, but they belong to the same settings pages. Including them keeps the highlight uniform. Their caret positions go into OptPos1 too, which is probably harmless because every insertion clamps it.

TextEdit2 and TextEdit3 also have a GotFocus handler that sets OptLine. VB allows several handlers on one event, so both will run. I'll update the comment to say "these boxes" instead of "the eight boxes".

The fix depends on the box losing focus when the user opens the combo, so that LostFocus fires before SelectedIndexChanged. I believe that is the case, but I should confirm it. A test should put the caret mid-text in TextEdit25, pick an entry from ComboBoxEdit17, and check that the token is inserted at that caret position. It should do the same for the footer box TextEdit3 via ComboBoxEdit2. It should also check that each added box turns LightGoldenrodYellow on focus and Transparent on leave.